When sending messages for recipient type 7, each person's identifier is never read from the message data, so the per-person lookup and merge work with a wrong or stale number. Type 7 recipients should be identified by their StudentNumber, the same way type 6 recipients already are.

In the per-row loop, intStudentNumber is set from a different column of m_dtMsg.DefaultView[intFindRow] depending on Program.m_intType. Types below 4 and type 6 read "StudentNumber", type 4 reads "InterviewId" and type 5 reads "PersonnelNo". Type 7 matches none of these branches, so intStudentNumber is never assigned for that row. It keeps whatever value it held before, probably the previous person's or its initial value, and the template placeholders filled from strMsgFldName end up with the wrong person's data.

Type 7 rows carry a StudentNumber column just like type 6, so the smallest change is to widen the type 6 condition to include 7 rather than adding a separate branch. I should confirm that the query feeding m_dtMsg really returns StudentNumber for type 7. Otherwise Convert.ToInt32 on a missing column throws. A test should run type 7 over several rows and check that each message carries its own StudentNumber's data.